The column event handler delegates, rdoColumnEvents_DataChangedEventHandler and rdoColumnEvents_WillChangeDataEventHandler, carry a TypeLibType hidden flag that does nothing. They are ComVisible(false), so they never reach a type library. Their declarations should be made consistent with the other RDO event delegates.

Each column event delegate carries two type-library attributes: TypeLibType(FHidden) and ComVisible(false). The hidden flag only matters for a type that appears in an exported type library. ComVisible(false) already keeps these delegates out of any exported type library, as the comment on the environment delegates says. So FHidden has no effect here and only suggests that these delegates are part of the COM surface. The same pair appears on the environment and connection event delegates, and those get the same cleanup alongside this file. I am dropping FHidden rather than ComVisible(false), because ComVisible(false) is the attribute that actually keeps them off the COM surface.

The delegate signatures stay exactly as they are. That includes the ref object with MarshalAs Struct and the ref bool Cancel on WillChangeData, which the event interfaces' add and remove methods depend on. A reflection test should check two things for every *EventHandler delegate in the RDO and ConnectionDesignerRunMode namespaces: that it still has ComVisible(false), and that it no longer carries a TypeLibTypeAttribute. It should also confirm that each delegate's Invoke parameters still match the signatures used by the rdo*Events_Event interfaces.